The draggable user controls, ucDraggableSimpleButton and ucDraggable, still name their Paint, mouse and KeyDown handlers ucColorItem_*. This looks like it was carried over from another control, and it makes the code misleading to read and search. The handler names should match the control they belong to. A misspelled reset-button name should also be corrected. Behaviour must not change.

In the ucDraggableSimpleButton designer file, InitializeComponent wires Paint, MouseMove, MouseDown, MouseUp and KeyDown to methods named ucColorItem_Paint, ucColorItem_MouseMove and so on. Nothing is broken at runtime. The name is just wrong for this class, and the same pattern exists in ucDraggable. When someone searches for ucColorItem, they land in two unrelated controls. I rename each handler to the owning control's name, using the designer's usual Control_Event convention. Simply deleting and rewiring the handlers in the designer would create fresh stubs and orphan the existing drag logic, so I rename instead.

Renaming is only safe if the code-behind and the designer move together. The method definitions in the partial class, and their trailing "end private void" comments, change to ucDraggableSimpleButton_*. In ucDraggable, the definitions change to ucDraggable_* and the region label to ucDraggable. I should still grep the rest of the project for any ucColorItem_* references. The btnReseRequests to btnResetRequests rename in the form designer needs its Click handler method renamed in the form code too. A clean build is the real test. After that, a quick manual check that dragging, WASD nudging and Clear Fields still work confirms the wiring survived.